The menu layout check asks for the 'calendar' section for the wrong screens. It demands it when the Style or Personal screens are present. It lets a layout through without it when the calendar day, the calendar events or a list with a calendar panel are present, and those are the screens that read the schedule. The Status screen's notes tab also cannot be named in its widget class. Building a name rule from the 'map' form should produce the same rule in one step. This is part of getting the game layer to build and read correctly.

Today the validation step throws "layout: menus needs 'calendar' for the calendar's schedule" when Calendar is null and any class has kind Style or Personal. That pairing looks wrong. The screens that actually walk the calendar's schedule are the calendar day and calendar events widgets. A plain List widget also does when its fields name a "calendarPanel". So a layout with those screens and no calendar section would pass the check and fail later at read time. Meanwhile a layout with Style or Personal screens is refused for a section those screens probably do not need.

I will change the condition to CalendarDay or CalendarEvents, or List with Fields.Has("calendarPanel"). The message stays the same. I have to keep the C# precedence straight. The `is X or Y` pattern binds tighter than `||`, so the lambda reads as "kind is one of the two calendar kinds, or it is a List with the panel field". That is what I want, and I will parenthesise the List half for clarity. I considered adding a new WidgetKind for the calendar list. Keying on the field is narrower and matches how other code distinguishes list flavours, for example SupportView checks "renownPanel".

The Status kind's required-field list gains "notesTab" next to statusTab, skillsTab, classesTab and classes2Tab. The status reader will probably reference that offset for the notes tab. The Required table is what validation uses to make sure a layout names every field a kind reads. Without "notesTab" in the list, a layout missing it would load and then fail when that tab is read. Layout files that declare the Status class will need the field added, and that still needs a look across the shipped layouts.

In the name-rule parser the 'map' branch currently creates a NameRule with Map, then assigns Alt and Literals afterwards. If those properties are init-only, or are becoming so, that no longer compiles. A single construction at the end is cleaner anyway. So I will compute map, alts and literals into locals and return new NameRule { Map, Alt, Literals } in one place. The order of evaluation is unchanged: the map parses first, then 'alt', then 'literal'. Error messages and their where-paths stay identical, and a non-object 'literal' still becomes null rather than an error.

For tests, I would pin down three things. First, a layout with a CalendarDay or CalendarEvents class, or a List class naming calendarPanel, and no calendar section throws. Second, a layout with Style or Personal classes and no calendar section now loads. Third, a List without calendarPanel does not need the section. For Status, a class missing notesTab should be refused. For name rules, parsing a 'map' entry with 'alt' and 'literal' should give a rule carrying all three, and one without them should leave Alt and Literals null.